The menu scripts are full of noisy call styles, such as `SetActive(value: true)`, trailing `yield break;` at the end of coroutines, and `((Array)x).Length` casts. They make simple UI code harder to read. Clean these up across the scripts without changing any behavior.

In ShowBodyKitMods.OnClick the coroutine turns on ButtonEffect and waits a sixth of the "ButtonEffect" clip length. It then hides ModsMenu, sets backButton.state to atBodyKitMods, and rewinds and plays "CamToBodyKitMods". It ends by showing BodyKitModsMain, followed by a redundant `yield break;`. Every SetActive call passes its bool as a named argument, `value:`. None of this is wrong, it's just clutter. Since the method already contains a `yield return`, it stays an iterator when the trailing `yield break` goes, and falling off the end finishes it exactly the same way.

I'm applying the same mechanical cleanup to the sibling menu scripts and RaceStarter. That means positional SetActive arguments, no trailing yield breaks, plain `.Length` in place of the Array cast, and `!=` in place of a negated `==`. I'm keeping each edit purely syntactic so call order, timings and states are untouched. The only thing to verify is that each coroutine I trim still contains at least one `yield return`. A test should confirm the same menus activate and the camera clip plays from normalizedTime 0.